The call that builds the two partly-attached messages in TrainingAttachRun still passes its wording flag as `otherVerb`. `TrainingWords.PartlyAttached` is being brought in line with a wider naming tidy-up and now calls that flag `other`. This call site needs to match so the project builds and both messages keep their meaning.

When an attach fails partway, the catch block in TrainingAttachRun works out `recordedFor`. That is the person from `person(row)`, but only when `marks.IsRecorded` is set. It then throws `PartlyAttachedException` carrying `done`, `rows.Count`, `recordedFor` and two prebuilt wordings. Both come from `TrainingWords.PartlyAttached`, once with the flag false and once with it true, followed positionally by `marks.InUpload`. The flag is passed by name, so renaming the parameter to `other` leaves this call using a name that no longer exists, and the build fails.

I'll keep the argument named rather than switching it to positional, because a bare true or false between `ex` and `marks.InUpload` says nothing about which wording is which. `marks.InUpload` follows the named argument, so C# only accepts this if `other` keeps the same position in the parameter list. I still need to confirm that. I should also search for other callers that pass `otherVerb` by name. A test should check that the two messages on the exception still differ in the same way as before, and that `done`, the total and `recordedFor` are carried through unchanged.